The program tests check the command-line verbs, but nothing shows that the built program actually starts and puts its main window up on a real display. A change that crashes start-up or never opens the window can slip through unnoticed. I want a test that launches the real executable on the CI display and fails unless the TorsaLio window appears while the process is still running.

Today ProgramTests drives ProgramRun.Run in-process for verbs like --convert and for an unknown verb. The windowed path only gets exercised in headless Avalonia, which never proves the published binary opens a window on an X server. The CI script probably starts Xvfb and sets DISPLAY, so I can launch the executable next to the test assembly (AppContext.BaseDirectory) as a real child process. I point TORSALIO_PREFS at ProgramRun.Dir so it doesn't read the user's own preferences. Then I poll xwininfo -root -tree, from x11-utils, until its output names TorsaLio. I'd rather do that than add hooks inside the app, because it tests what a user actually sees.

The loop stops on a sighting, on the process exiting, or after 60 tries at 500 ms each. The test asserts the window was shown and that the process hasn't exited, which catches a crash right after the window appears. I assert DISPLAY first so a missing display gives a clear failure rather than a confusing one. A finally block kills the whole process tree so nothing lingers. Standard error is redirected so the child doesn't write into the test output.